In the ground-detection logic, the variable that holds the actor found beneath the character is named `onlyActor`. That name suggests "the only actor" rather than "the actor standing under us", which misleads readers of the step-on, hurt and invincibility checks. Rename it so it says what it holds. Behaviour must not change.

When no collision puts the character on the ground, the code builds a direction vector from `actor.Physics.GravityDir` and calls `FindOneActor` with it. It keeps the result in `onlyActor`. If that actor has `IHurtable` components, the first one is handled. If it has any `IStepOn` component, `onGround` becomes true. A second block does the same lookup while `isInvincing` is set and treats any actor found as ground. Both places use `onlyActor`. The name reads as if exclusivity mattered. What matters is position: the actor lies along the gravity direction, under the character's feet. I'll rename it to `actorBelow` in both blocks.

Each block declares its own local: the first with `var`, the second with an explicit `Actor`. So each rename stays inside its own scope, and the two cannot clash. I'm not merging the two lookups into one shared variable, because that would change when `FindOneActor` runs and go beyond a rename. Nothing outside these blocks refers to the name. No behaviour changes, so existing ground and step-on tests should pass unchanged, and the build is the main check.